The app UI tests repeat the same sign-up routine in several places. Each one launches the app on a fresh data folder, signs up a new user, reads the PIN that the review screen shows, waits for FirstLaunchActivity and closes the app. The copies have already drifted: some quit the app and some just dispose it, and some read the PIN and some don't. I'd like one shared way to get a signed-up data folder, used by every test that needs one, including the tests in the other test class.

Right now ARestartStaysSignedIn, SignInOnANewDeviceChecksThePasswordAndThePin, the SignedIn helper and ShowPinAfterASignInByUserNameClosesThePasswordDialog in the other class each open an AppProcess and call SignUp. Then they wait for "activity: FirstLaunchActivity". Most of them also read "confirm_pin_value_registered". They are not identical. The restart test never reads the PIN. The new-device test and the other class's test never call app.Quit() and rely on the using block's dispose instead. That drift is the actual problem: any fix to the sign-up flow has to be copied four times, and the shutdown behaviour differs between tests for no clear reason.

I'll add an internal static helper next to SignUp and SignedIn. It takes the stand and a data folder, returns the name, and hands back the PIN through an out parameter, matching the style SignedIn already uses. Taking the data folder from the caller is deliberate. The restart test has to reopen the same folder afterwards, while the new-device tests pass a throwaway folder. I considered a variant without the PIN, but reading it is cheap, so one signature is enough and the restart test can simply ignore it. SignedIn itself becomes a thin wrapper that calls the helper and then reopens the folder waiting for ChatsActivity.

The behaviour that changes is that every caller now calls Quit before dispose, and the restart test now also reads the PIN. I should check that Quit on the FirstLaunchActivity screen is no worse than a bare dispose. I also need to confirm that the PIN read succeeds in that path, since the test would now fail if it didn't. The existing tests already cover the helper: restart-stays-signed-in, sign-in on a new device, and show-PIN after a sign-in should all still pass with the shared setup.